The needle-ratio calculation in the adventure runner, and the sprite rectangle built from a texture's size, are cluttered with explicit float casts that make simple arithmetic hard to read. I want these expressions tidied up without changing any result the player sees.

Right now ratio divides the smaller roll by the larger, casting both playerRoll and enemyRoll to float, then caps the result at 0.7. The comment's examples (30 and 60 give 0.5, two zero rolls give NaN) describe floating-point division. The casts are only redundant if at least one roll is already float, so before dropping them I need to check their declared types. If both are ints, these casts are what prevent integer division, which would truncate 30/60 to 0 and throw on two zero rolls instead of giving NaN. Only with at least one float roll is it safe to drop the casts.

The sprite code has the same kind of clutter. tex.width and tex.height pass to the Rect constructor, whose parameters are floats, so int widths convert implicitly and those casts can go unchanged. A test should pin down ratio for rolls 30 and 60 (0.5), the 0.7 cap, and the zero-zero case.